The methods that write default values into the UI frame, panel and dissolve-frame materials use locals named defaultColor1, defaultColor2 and defaultColor3. These numbered names say nothing about what each colour is for, and they mean different things in different methods: defaultColor2 is the smoke colour for the frame but the dithering colour for the panel. This makes it easy to read or edit the wrong colour. Each colour local should have a name that says which material property it sets. Every value written to the materials must stay exactly as it is now.

Right now ApplyDefaultFrameProperties builds three colours. It writes defaultColor1 (white) to _dissolveColorID, defaultColor2 (white at 0.5 alpha) to _smokeColorID, and defaultColor3 (a dark grey at 0.8 alpha) to _ditheringColorID. ApplyDefaultPanelProperties starts at defaultColor2, which is opaque white for _ditheringColorID, and uses defaultColor3, a dark teal, for _backgroundColorID. The dissolve-frame method uses defaultColor1 for a dark, mostly transparent colour written to _dissolveColorID. So the same name means different things across the three methods. Anyone comparing the frame and panel defaults has to trace each SetColor call to learn which number is which.

The fix is to name each local after the shader property it feeds: dissolveColor, smokeColor, ditheringColor and backgroundColor. Then each SetColor call reads as a plain pairing of the property ID with its matching value. The numbered names also suggest a shared palette across methods that does not exist, and that goes away. I am keeping the colour literals, the float and vector values, and the order of the Set calls exactly as they are. The existing comments stay too, including the one that notes the panel dithering colour is opaque white, unlike the frame's. They still read correctly against the new names.

One alternative the code suggests is to pull the colours out into shared class-level constants, or to feed the methods from the serialized dissolve, smoke and dithering fields that the comment says are ignored. Either would change behaviour or scope. Reading the serialized fields would make inspector edits start affecting these materials, and that is a separate decision. Shared constants would not really be shared either, because the frame and panel dithering colours differ. A local rename is the smallest change that fixes readability.

The one real risk is shadowing. The comment mentions serialized dissolve, smoke and dithering fields on this asset. If any of them is declared with a name like dissolveColor or ditheringColor, my new locals would hide it inside these methods. Nothing reads those fields here, so behaviour would not change, but the shadowing would be confusing and some analyzers may warn about it. I need to check the field declarations before settling on the names. If there is a clash, a suffix such as defaultDissolveColor would avoid it. The renames are all local, so no other code needs to change.

Behaviour should not change, so a test should pin down the values rather than the names. After calling each Apply method on a settings instance with test materials, the test reads back every property. It checks the frame's dissolve colour is white, smoke is white at 0.5 alpha, and dithering is the dark grey at 0.8 alpha. It checks the panel's dithering is opaque white and background is the teal. It checks the dissolve-frame's colour is the 47/255-based value. The scalar and vector settings should also match their current numbers.